Several command kinds are referred to by more than one CommandType name. The move-rotary-axes command goes by MoveFeatureToMachineZeroLine in one place and WAMPCMD in another. Constructed features use Construct, and the work-offset update uses UPDATEWKOFF, while the surrounding commands follow the PCD_ naming. Because creation, learn checks and lookups don't always agree on the name, code that searches for a command by type can miss it. Each command kind should have one PCD_-style type name, used the same way everywhere it is created, checked or searched for.

In this file the command factory builds a CommandMoveRotaryAxes tagged with CommandType.MoveFeatureToMachineZeroLine. The learn-permission check groups that same value with PCD_Move_Point, requiring that the probe is called and a work offset is defined. Two backward searches walk PrevCommand looking for MoveFeatureToMachineZeroLine: one starts from a feature command, the other from the last command in the program. Separately, the constructed-feature reference checks and the insert-position logic test CreatedType against CommandType.Construct to tell ConstructCommand instances from ordinary commands.

The problem is that the same command kinds carry legacy or ad-hoc names beside the PCD_ names used elsewhere. The sub-spindle path in another command class calls getCommandsByType(CommandType.WAMPCMD) and casts the result to CommandMoveRotaryAxes. That means "rotary axes move" is probably spelled two ways. If those are distinct enum values rather than aliases, that lookup would not find commands created here. I want a single name, PCD_MOVE_ROTARY_AXES, used for creation, the learn check and both searches. Constructed features will use PCD_Constructed_Feature, and the work-offset command's default type will be PCD_Update_Work_Offset_With_Features.

I could keep the old enum members as aliases so nothing else needs touching, but that preserves the ambiguity this is meant to remove. Every comparison should use the same identifier the factory assigns. So I'm changing all call sites together: the factory case, the learn switch, the two PrevCommand loops, the three Construct comparisons (one in the outer iteration, one for nested references, one in the insert-before-clearance-plane check), and the matching spots in other files. The comment above the feature-command loop still mentions MoveFeatureToMachineZeroLine, and I should update it so it doesn't point at a name that no longer exists.

The main edge case is persistence. The work-offset command notes that its default type "will only be restored from XML files". If CommandType is written to XML by member name, then renaming or removing the old members would stop older saved programs from loading. I need to check how the type is serialized and whether old names must still map. I also need to keep the Type versus CreatedType usage exactly as it is, since the construct checks read CreatedType and the rotary searches read Type. Any remaining references to the old names elsewhere in the project will show up as compile errors, which makes them easy to find.

Tests should create a rotary-axes command through the factory and confirm its Type. They should check that the learn gate allows it only when the probe is called and a work offset is defined. They should confirm that both backward searches return the most recent instance, and that the sub-spindle lookup by type finds the same command. For constructed features, a reference placed after the insertion target should still be rejected. Finally, a previously saved program containing these commands should still round-trip through XML.